In the Shopware item upload synchronizer, the list the base class expects to hold failed uploads ends up holding the items that were transferred. As a result, successful items get treated as failures and real failures are missed. The list should contain exactly the items that did not transfer.

Right now UploadItem passes x_OutUnsuccessfulTransfered straight into UploadItemInternal. The doc comment admits the problem: the base class hands over its "unsuccessful" list, but UploadItemInternal fills it with the items that did transfer. So whatever the base class does with failures is probably being applied to successes, while real failures never show up. Renaming or rewriting UploadItemInternal's semantics would also work. It probably has other callers, though, or at least internal logic built around collecting successes, so I'd rather leave it alone. UploadItem will collect into a local successful list and then add to the out list every entry of x_UploadDatas that is not in it.

The Contains check uses reference or default equality on UploadItemCommandData. That works if UploadItemInternal adds the same instances it received. I still need to check that it doesn't clone them. Cancellation midway should show up as all untransferred items being unsuccessful, which seems right. I also need to update the summary comment. A test should pin down that with a partial success only the failed items land in the out list, and that a full success leaves it empty.